In the Courier support mapping for UfdataSourceMapping, the composite-key helper methods carry positional names, "first" and "second" reference, that say nothing about what they map. Rename them after the entities they configure so the mapping reads clearly. Behaviour must stay exactly the same.

The constructor of UfdataSourceMappingMap builds a composite id from three parts. It is a key reference to UfdataSource, then the DataSourceField key property, then a key reference to Ufform. The two reference parts are configured by MapFirstReference and MapSecondReference. Those names only describe position, and the middle part already has a descriptive name, MapDataSourceFieldColumn. So a reader has to go back to the constructor to learn which entity each helper covers.

I'll rename them MapDataSourceReference and MapFormReference, matching the style of MapDataSourceFieldColumn. Both bodies stay the same: each sets underscore camel-case field access. I'm keeping two separate methods rather than merging them into one shared helper. Keeping them apart leaves room for the two references to diverge later, and the change stays a pure rename. Both are private static and are only referenced in the constructor, so nothing outside the class needs updating. No new test is needed beyond checking that the mapping still builds and the composite key still resolves as before.